In the shop settings window, the "only this field" product options are meant to exclude one another: ticking one should untick the rest. The "only model" option does not take part in this. Ticking another option such as categories or EAN leaves "only model" ticked, so a contradictory combination can be saved. "Only model" should behave like its siblings. The existing rule that ticking the IF option clears "only model" must keep working.

chkTylkoWage_CheckedChanged is the shared handler for the exclusive group. It first detaches itself from every box's CheckStateChanged so its own changes don't re-enter it. It then clears each box when the sender's Name differs from a string literal, though chkTylkoNumerAukcji is tested against "chkTylkoIdProduktu" rather than its own name, and reattaches the handler. chkTylkoModel appears nowhere in that handler. It is never cleared when a sibling is ticked, and it is never detached during the clearing pass. I need to check whether the designer wires its CheckStateChanged to this handler. If it does not, ticking "only model" probably clears nothing either.

The fix that follows the existing pattern is to include chkTylkoModel in all three places. It gets detached at the start, cleared unless it is the sender (compared by its "chkTylkoModel" name), and reattached at the end. Leaving it out of the detach step while clearing it would re-enter the handler from inside itself. Because the clearing depends on the Name literal, the designer name must match exactly. I also need to confirm the designer wiring so that ticking model clears the others. A test should tick categories and see images cleared. It should also tick IF with model set and see model cleared, which guards that the IF rule stays intact alongside the group.